The qualified name for the text-box content element ("txbxContent") is declared under an opaque field name, `n8508`, and used as such where text boxes are built. Readers cannot tell what it refers to, which makes the text-box layout code hard to follow and maintain. It should carry a descriptive name.

The names table defines the "txbxContent" element with `Element(...)` and stores it in a readonly `QualifiedName` field called `n8508`. That same field is passed as the child of `TextboxTag`, and the layout code looks it up with `textAreaNode.FindChild(AttributeNames.n8508)` when it adds a `TextBox` to `page.textBoxes`. What the name stands for is unclear, even though every sibling field has a meaningful name such as `TextboxTag`, `ShapeTag` and `ImageDataTag`.

I'll rename it `TextboxContentTag` to match the `TextboxTag` it nests under. This is a pure rename: the namespace, local name, id 1431, factory and `names.P` child stay the same, and so does the bounding-box computation with insets. Every reference has to follow the rename: the declaration, the initializer, the `TextboxTag` argument, and this `FindChild` call. The compiler will catch any use I miss, and I should probably grep the rest of the project for other references. Behaviour does not change, so existing text-box layout tests should pass as they are. No new test is needed beyond confirming the content child is still found.